The test suite launches the game host more times than it needs to. The ForceRare survey check starts its own run with a separate preferences file, which makes the suite slower. The same check should run inside an existing ForceRare session, and its coverage should stay the same.

In this file, ForceRarePutsEveryRareDepositOnTheForcedPlanet creates a fresh run directory with ForceRare=true in the GalacticScale Preferences.cfg. It then calls GameFixture.RunHost on galaxy 4242 with "survey 1" and matches planet 102's survey line: every type from 21 to 28 must be present, and type 26 must appear exactly 6 times. A second test class already builds a lazy ForceRare session through WithMod("ForceRare=true", …) on galaxy 1234. That session already details planet 102 and star 1, so adding "survey 1" to its command list lets the same regex run against output we already produce. That costs one fewer host launch, with no new fixture.

So I will delete the standalone test here. The regex assertion moves next to the existing "star 1 planet 102 … expected 21,…,28" check in the other class. The galaxy seed changes from 4242 to 1234. I assume the 26x6 count also holds for that seed, but I still need to confirm that before relying on it. The remaining tests in this file still share the galaxy 4242 game.